Enemy hit colliders refer to the plain arrow type by different names: most compare against NormalArrow, while the bomber colliders use SimpleArrow. The basic arrow should have one agreed name everywhere, so that every enemy type treats it the same way for arrow-hit stats and for stopping after one hit.

In this spearman body collider, the arrow type is checked in two places. The first check calls StatTracker.AddArrowHit only when the arrow is a NormalArrow. The second strips the arrow's BoxCollider when it is a NormalArrow or a RapidArrow. The axeman and archer colliders use the same NormalArrow checks, and the bomber ones use SimpleArrow for what is probably the same plain arrow. I am settling on RegularArrow as the single name in HL_Arrow.ArrowType. Every comparison has to move to that name, including the helmet branch in ArcherHeadCollider, or the build breaks.

I am only changing names, not logic. I am not merging the two checks or adding helpers, so RapidArrow and every other type behave as before. I still need to check where the enum itself is defined, and also spawners, UI and serialized scene values. If those values are stored by name rather than by number, prefabs could silently pick up the wrong type. A test should confirm that a regular arrow hitting the body or head of each enemy counts exactly one arrow hit and loses its BoxCollider. A rapid arrow should lose its collider without counting a hit, and the other types should keep their collider.